The scheduled task runner runs artisan schedule:run once at the first full minute and then stops. No further runs happen, most visibly in Release builds or after garbage collections. A runner that quietly stops defeats its purpose. It should keep firing every minute for as long as it runs.

In Main, the code waits in a loop until the seconds read "00". It then creates a System.Threading.Timer with a 60000 ms period and keeps it only in a local variable named timer. After that, nothing references the timer. The JIT in optimized builds treats the local as dead right away, so the garbage collector can collect and finalize the Timer, which stops the callbacks. That is why the first tick at :00 runs and later ones vanish. I will hold the timer in a private static field on Program so it stays reachable for the whole process. The alternative is GC.KeepAlive at the end of Main, but that depends on where Main's blocking code sits. A static field is plainer and survives later restructuring.

The test should run the Release build with a small gen0 budget (DOTNET_GCgen0size). It should send a lot of input to create allocation pressure, then require at least two ":00][INFO]" runs. That pins down that the timer survives collection.